The atomic reference wrapper decides whether a compare-and-swap succeeded by value equality, not identity. When the stored type overrides Equals, a failed swap can be reported as a success, or the retry loop can stop early. Success should mean the exact reference was replaced.

Interlocked.CompareExchange on a reference swaps only when the slot still holds the very same object as the comparand. It returns whatever was there before. The code then checks that returned value against the comparand with object.Equals, which dispatches to any override on the stored type. If another thread has stored a different but equal object, CompareExchange leaves the slot unchanged. Equals still returns true, so the loop exits, or the boolean methods report success for a write that never happened. The code after the loop would also hand back the wrong "replaced" value. The fix is to compare with ReferenceEquals, matching exactly what CompareExchange tests.

A null comparand is handled either way. The same swap applies at all three sites: the retry loop and both single-shot returns. A test should store a value whose class overrides Equals. It should then swap in a distinct equal instance behind the caller's snapshot, and assert that the conditional update reports false and leaves the slot untouched.